SfInsertValuesConstructor can only be built through its protected filler-int constructor, which stores members without checks, or through the ref-LocationInfo path. Internal code needs a validated way to construct the node, with or without location info, matching the other AST node types.

Today SfInsertValuesConstructor exposes a protected constructor that takes columnList, values, valuesSequence and an unused int filler and skips validation; it exists for the serializer. There is also, probably, a protected constructor taking ref LocationInfo first. Nothing internal routes the required members through MemberValidation before construction. Sibling nodes such as SfWithContactClause, SfWithPriorNames, PgCopyWithClauseOption and the T-SQL nodes are getting the same pair of internal constructors, so this one should match.

I'll add two internal overloads. One chains to the filler constructor, the other to the ref-LocationInfo one. Each calls MemberValidation(values, valuesSequence) inside the argument list, where it passes columnList or default. That is a trick to run validation before the base call. The optional columnList is left out of validation. Both get ExcludeFromCodeCoverage. A test should check that a null values or valuesSequence is rejected and that a missing columnList is accepted.